The generated NSX Policy model wrappers compare their JSON text ignoring case in Equals but hash it case-sensitively in GetHashCode. So two instances can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree on letter case.

Right now Equals in these wrapper types calls string.Compare on _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract and makes lookups in hashed collections unreliable. The comments above GetHashCode spell out this mismatch. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and most string values are case-sensitive, so treating differently cased payloads as equal was already doubtful. I'll switch Equals to StringComparison.Ordinal and leave the hash alone.

The mismatch comments then become stale, so I'll drop them and keep only the note that a null string throws in GetHashCode. The same pattern repeats across many model files, DscpIndicator among them, so every one needs the same edit. Equality stays plain text comparison, so whitespace or key-order differences still compare unequal. A test should pin down that payloads differing only in case are now unequal, and that identical text gives equal objects with matching hashes.